When I scroll through the history entries, the background doesn't always match the animal's habitat (darat, air, udara). It should follow the habitat of the animal actually on screen, so the backdrop stays consistent with the text and title shown for it.

Right now the background choice in ScrollChooser compares indexHewan against 6, 12 and 18 to pick spriteBg[0], [1] or [2]. But indexHewan is only the position in the scroll list. The animal shown there is indexHistory[indexHewan], as the teksIng and judulIng lookups just above already use. Whenever the history list skips some animals, or isn't in habitat order, the list position and the animal index drift apart, and the wrong habitat backdrop appears.

The fix I want is to run the same thresholds on indexHistory[indexHewan], so the background is chosen by animal id, the same way the texts are. Remapping the thresholds to list positions would be the other way, but that only works if the list always holds every animal in order. I'll leave the branch structure and the 6, 12 and 18 bounds unchanged. A test should unlock a sparse set, for example all six air animals plus one udara animal. It should then scroll to an entry whose list position and animal index fall in different habitat bands, and check that the background sprite matches the animal's habitat.